Confirming a destructive Uriel action from the control panel currently takes two presses. The first press inside the confirm step only opens a press window and sends nothing. The second press is the one that sends the confirm command. Users expect a single press on an armed or confirm-pending action to send the confirmation, as the button suggests. Today their first click seems to do nothing. A single press should send the confirm. A quick repeat press inside the same window should send nothing, so a double-click never fires the command twice.

Today `Press` in the Uriel control flow returns false when the action is armed but the client-side arm window has lapsed, that is when `now >= s.ArmUntil`. Otherwise, if the step is already `ConfirmPending` and `now <= s.PressUntil`, it returns true, which is the only path that sends. On any other press it saves `BeforePress`, sets `PressUntil` to `now + PressWindow` (capped at `ArmUntil` for actions that have an arm), and returns false. So the first press only opens a window, and a second press inside it is what sends. That is the two-press behaviour users trip over.

The fix is to flip the two return values. The first press sets up the window and returns true. A repeat press while still `ConfirmPending` inside `PressUntil` returns false. The rest of the window logic still has a purpose. It now acts as a guard against a double-click, where before it was the thing that required one. I keep the lapsed-arm check ahead of both, so an expired arm still sends nothing. I also leave the `BeforePress` bookkeeping alone, because the comment says `Tick` restores it if the confirm never leaves, and a repeat press must not overwrite it with `ConfirmPending`. The comment above the `ConfirmPending` check needs rewording to say that only the first press sends.

One alternative would be to drop the press window entirely. But that would let a double-click send the confirm command twice. The server probably rejects the second one, and the user would see a confusing reply. Returning false on a repeat press keeps a single confirm per window.

Edge cases are unchanged in shape. The press window is still capped at `ArmUntil`, so pressing at 123 with an arm until 125 ends the window at 125. A press after `ArmUntil` still returns false. An action without an arm, like `StopEvents`, now sends on its first press too.

The tests need updating to match. In the stop-all/purge scenario, the first press on `StopEvents` and on `PurgeObjects` should be true and the immediate second false. The test name should say one press confirms the armed purge. The kill-switch and stop-events sequences that pressed twice before sending should press once. In the timing test, a press at 124 against an arm ending at 125 should now return true, while `ArmSecondsLeft` still reports 1 and `Tick(127.5)` still moves the step to `Expired`.